The button-layout code refers to the warp and super buttons by the bare indices 2 and 3, and clears button state with a hard-coded count of six. Readers have to rely on comments to know what those numbers mean, and the numbers can drift from the real button list. Refer to buttons by name instead.

Right now the layout routine sets warp_index to 2 and super_index to 3. The reset loop walks i from 0 to 5 and zeroes buttons_active. The comment explains the scheme: 0 move left, 1 move right, 2 warp, 3 super, and a duplicate warp or super on the other side sits at index + 2. Those literals encode facts that belong to the button enumeration, so I want to read them from ButtonList.WARP, ButtonList.SUPER and ButtonList.NUM_BUTTONS, cast to int. The +2 duplicate offset stays as it is. The input-polling code that sets b to 2 and then 3 gets the same treatment. The slider code that writes buttons[3] directly probably deserves a look later.

Behaviour must not change. The enum values have to stay 2, 3 and 6. Otherwise the duplicate slots at 4 and 5, and the buttons_active array size, no longer line up. A test should check that WARP+2 and SUPER+2 are still below NUM_BUTTONS. It should also check that after a layout change every button_active entry reads zero.